The BraneNia text decoder still depends on the L3Eps text formatters for some shared information elements. When the neighbor list is printed, the channel, signal strength and BSIC of each neighbor go through NORRIRA.Decoder.Text.L3Eps rather than through BraneNia's own formatters. Other BraneNia formatters, such as the one for the TimeStamp-and-CFN field, have the same problem. As a result, BraneNia output cannot be kept apart from the L3Eps text layer. BraneNia output should come entirely from BraneNia's own formatting for these elements, with the neighbor list looking the same as it does today.

For each entry in ie.Neighbors, this formatter opens an array item. It then emits an IE for element.Channel and an IE for element.RxLev. Both IEs get their name, value text and body from NORRIRA.Decoder.Text.L3Eps.IeARFCN_16Bit and IeSignalStrengthValue8Bit. Next it adds the optional OptionalincludedInMesurementReport through SharedUtility.IeDummyIE, and it formats element.bsic with L3Eps.IeBsic_7Bit. The file also has a using for NORRIRA.Decoder.Messages.BraneNia.Tables, which the neighbor loop does not appear to need.

The problem is that BraneNia reaches into another protocol's text namespace for element formatting. Formatters are being moved under NORRIRA.Decoder.Text.BraneNia in the same effort. The SonyEricsson text classes for IeSignalStrengthValue8Bit and IeMphTchAdjData_ChannelList now live in that namespace and take the BraneNia message types. Given that, the natural fix is to call NORRIRA.Decoder.Text.BraneNia.IeARFCN_16Bit, IeSignalStrengthValue8Bit and IeBsic_7Bit directly. I keep these calls fully qualified, as the file already does, so it stays obvious which class is used. That matters because same-named classes exist in several namespaces and could otherwise be resolved ambiguously. The BeginIE/FormatIE/EndIE sequence stays exactly as it is, and so do the optional-field check and the IeDummyIE call. I also drop the Messages.BraneNia.Tables using. Before I do, I still need to confirm that nothing else in the file depends on it.

Edge cases are limited. The null check on OptionalincludedInMesurementReport stays. The bsic call still writes directly without its own BeginIE/EndIE, which keeps the current output structure. The compiler will only accept the new calls if the BraneNia versions of IeARFCN_16Bit and IeBsic_7Bit exist and accept the types of element.Channel and element.bsic. Both of those points still need a check. The same redirection has to happen elsewhere too, for example for IeTimeStampAndCfn in the message formatter.

A test should decode a message with several neighbors, some with and some without the optional report flag. It should then confirm that channel, RxLev and BSIC text come out unchanged. That includes the special value text for a signal strength of -128.